Running the form tests clobbers my real settings. Each form saves its port and remote host to the registry when it closes, so after a test run the tool starts with whatever values the tests used. The user's own port and host should survive a test run unchanged.

Forms in the tool persist their port and remote host through SaveSetting under "UDPTOOL", section "UDPNET", when they close. Tests that open and close forms therefore overwrite the developer's real values, and the test helper module has nothing that restores them. I want the values read once, before any form test runs, and written back once, after all of them finish. Saving and restoring inside each test class would repeat the work and could still leave a mess if classes run in parallel.

An xUnit collection fixture fits this. A "Forms" collection definition with a keeper class reads Port (default "50000") and RemoteHost (default "localhost") in its field initializers and saves them back in Dispose. One thing to watch: if the keys did not exist, Dispose now writes the defaults rather than leaving the keys absent. That is probably acceptable. Every form test class still needs to be tagged with the "Forms" collection, and that needs a check. A test should confirm that values changed during a run are back to their originals after the collection finishes.